The test base class for the scene tests offers only raw object lookup by name. That makes new tests wordy and repetitive. Tests for the outfit screen and other scenes need short ways to check position, sprite, transparency, UI fill, collider state, and how often a line appears in the game's log output.

Right now the abstract Game class gives tests `Get(name)`, which goes through the host, plus scene loading through `Go`. Any test that wants an object's world position, its SpriteRenderer sprite name or alpha, an Image's fillAmount, or whether its BoxCollider is enabled has to spell out the GetComponent chain every time. The outfit tests also need to assert exactly how many times a line such as the interstitial ad message was printed. Doing that inline by splitting the captured output would clutter each assertion.

I'll add small expression-bodied helpers, all but `Count` built on `Get`, so they keep its lookup behaviour. `SpriteOf` uses a null-conditional so a missing sprite gives null instead of throwing. `Count` splits the output on newlines and compares each trimmed-end line exactly, which tolerates stray carriage returns. It needs System.Linq and UnityEngine.UI usings. Tests should check that the count goes from zero to one at the right moment, and that the particle position is exact.